In the GakuTore tests, three cases open a results form (F_GakuBunseki or F_GakuSyukei) from the training form, and each copies the same three lists over by reflection: the sub-questions, the units and the subject. That four-line block is pasted into every test, and the subject list needs special handling because the field on F_GakuTore is spelled differently. The copies drift easily, and a new test could miss the odd field name. I want one shared way for these tests to pass the lists over, with test behaviour unchanged.

Today each of the three tests builds the results form and then loops over "L_FX_SYOSETSUMON_GAKUTORE" and "L_FX_TANGEN_GAKUTORE". For each name it reads the non-public instance field from the F_GakuTore instance and sets the public property of the same name on the target form. The subject list is then assigned directly to L_FX_GAKUTORE_SUBJECT. Its value is read by reflection from a field named "L_FX_GAKUTOFRE_SUBJECT", which has an extra F. It is unclear why it is spelled that way, but the tests have to match the field as it is named.

The need is plain duplication. The same block sits in the diagnostic-sheet print test, the score-table row test and the later test that enters scores before opening F_GakuSyukei. The only differences between copies are the target type passed to GetType(...).GetProperty and the name of the target variable. I'll fold it into one private shared helper, HandOn, that takes the F_GakuTore and the target as a Form. I chose Form and d.GetType() over a generic helper or overloads because the two forms share no interface I can count on for these properties. Reflection on the runtime type covers both forms and costs nothing extra, since the tests already use reflection.

To keep it to one loop, I'll put the subject name in the same array. When the property name is the subject one, I map it to the misspelled field name. The map is a single If inside the GetField call. This keeps the mismatch in one place instead of three, and the doc comment states what the helper hands over.

Edge cases: the direct assignment b.L_FX_GAKUTORE_SUBJECT = ... compiled against a typed property. Going through PropertyInfo.SetValue moves any type mismatch or missing property to run time, so a rename would now surface as a null reference or argument error when the test runs, not at compile time. For a test helper that seems acceptable. GetProperty(n) returning Nothing would throw right away, which is loud enough. The order of assignment does not change, with the subject still set last, now inside the loop. Nothing reads these properties until Show, so the order doesn't matter.

Nothing outside this test class needs to change. The BindingFlags import is already in use. Each of the three call sites keeps its Using block, its C_TCN and C_CL initializers, and its Show and DoEvents calls. Only the copy block becomes a call to HandOn(f, b) or HandOn(f, t). A similar tidy-up fits the mini-test tests, where the repeated F_SetteiMini1 setup can move into a helper the same way.

As for verification, the refactor adds no new assertions. The existing tests remain the check. The print test must still leave out out-of-range pupils. The score table must still list 青木 一郎. The entered-score test must still read its expected values off FpSpread1_Sheet1. If any of them loses a list, the form would probably fail on Show or show an empty sheet, and that would show up there.